Starting an event from the console with "startevent" makes the duty's event current, but its calls never ring. Only events restored from the level's event log get their conversations loaded. A console-started event should behave like a logged one, so its calls can be tested by hand. An event from an add-on the player does not own must still not start.

Today the event's conversations are loaded in one place only: the manager that walks the events log. When a logged entry's duty matches, it assigns levelData.scenarioEvent and then calls scenarioEvent.loadEventConversations(). The console's startevent path assigns the same field and adds an EventLog, but never loads conversations. So the event looks active, yet the new-call button gets nothing from it. I could add the same load call in the console, but then every place that sets the event has to remember it. Instead I'll turn scenarioEvent into a property with a private backing field. Its setter loads the event's calls whenever a non-null event is assigned, and assigning null loads nothing. That lets me drop the explicit call in the log-restoring manager. The property keeps [XmlIgnore]. I'll also move the console's assignment below the log bookkeeping, so the event is probably only loaded once its log entry exists.

The test should start a duty and try "startevent concert", an unowned add-on's event. It must check that scenarioEvent stays null. Then it starts "wa", waits, and checks that the new call button's conversation id is "wa_b1".